Several tests that need the ERP objects switched on each repeat the same setup inline. They read ayar.ini, swap objcek=False for objcek=True, hit Default.aspx so the site reloads, run their assertions, and then restore the file and reload in a Finally block. This covers the Transferonay, Default and Sayimfis tests. The duplication makes the tests noisy and easy to get subtly wrong. I want one shared way on the test site to run a block of checks with the objects on and always have the original settings restored afterwards.

Right now each objects-on test in TransferonayTests does the whole toggle itself. It builds the ini path from site.Root, keeps the original text, and writes it back with the replacement. It calls site.Get("Default.aspx") so the change takes effect, and in Finally it writes the saved text back and calls Get again. The same block is copied into DefaultTests and SayimfisTests. Nothing is wrong with the behaviour. The problem is the repetition: four copies of a try/finally that must stay identical, or one test can leave the shared site in objects mode for the next test.

I'll put the toggle on the Site class as a method taking an Action and keep the exact same sequence: read, replace, Get, run the action, and in Finally restore and Get. Each test then wraps its assertions in a Sub lambda. I prefer this over a disposable scope or a base-class helper. Site already owns Root and Get, and a lambda keeps the restore guaranteed without each caller remembering a Using block. Assertion failures inside the lambda propagate out of action(), so the Finally still runs and xUnit still reports the failure.

One caveat carries over unchanged. If the ini already says objcek=True, or has other spacing, Replace does nothing and the file is restored to the same text. The behaviour is the same as before, so I keep it. Lambdas can capture locals such as id from the enclosing Sub, so the bodies move in as they are. The existing tests are the check: they should pass just as before.